Objects in the runner level are treated as in view whenever they sit within range of the camera on x, however far up or down they are. A fruit sent upward by the hero's tap never leaves the view, so it never gets OnBecameInvisible and is never destroyed. Visibility should also respect a vertical extent, so that things flying off the top or bottom are seen to leave.

Right now Sight collects a renderer as visible when the renderer is enabled and its object's x lies within viewHalfWidth of viewer.position.x. Coming into that set sends OnBecameVisible and leaving it sends OnBecameInvisible. Because y is never checked, anything moving purely vertically stays "visible" forever. The new FruitScript moves straight up after CanFruitMove and relies on OnBecameInvisible to destroy itself, so fruits would pile up.

I'll add a static viewHalfHeight next to viewHalfWidth, defaulting to 10, and require the absolute y distance from the viewer to be within it as well. That keeps the same simple box model and needs no real camera frustum, which this static play harness doesn't use. The comparison stays inclusive, matching the x check. Scenes that need a different height can set the field, much like the width; NewScene should probably reset it, which I still need to check. A test should move an object past viewHalfHeight on y with x unchanged and confirm it gets OnBecameInvisible, while one exactly at the boundary stays visible.